When the terminal credential file is rewritten and the final step fails, the old protected file is already deleted, so the stored credentials are lost. Replacing the file should never leave the path empty: on failure, the previous file must still be there.

Right now the store writes the protected bytes to a temporary path, clears the attributes on the existing file, calls File.Delete on it, and then File.Move to put the temporary file in its place. The delete is only there because a move without overwrite throws when the target exists. Between Delete and Move nothing sits at the path, so if the move throws (a lock, a permissions problem, a crash) the old credentials are gone. The finally block then deletes the temporary file as well, so neither copy survives.

I'll call File.Move with overwrite: true and drop the delete, so the old file is replaced in one call and stays put if the move fails. I still reset attributes first, because a read-only target would probably block the overwrite. The finally comment needs updating since there is no delete step anymore. A test should make the move fail and check that the original file is unchanged and the temporary file is removed.